The calendar choices are inverted. Calendars the code says are supported (Default/Gregorian, Hijri, UmAlQura, Hebrew, Taiwan, Thai Buddhist) are hidden and reported unavailable. The ones documented as "not supported" (Julian, Japanese, Korean, Persian, the lunisolar ones) are shown as available. Users should see and be able to pick only the calendars that actually work.

In the `SupportedCalendars` enum, `[Browsable(false)]` currently sits on Default, Gregorian, Hijri, UmAlQura, Hebrew, Taiwan and ThaiBuddist. It is missing from Julian, Japanese, Korean, Persian and the four lunisolar entries, even though their own doc comments say "not supported". `IsCalendarAvailable` probably derives its answer from that attribute, which would explain the behaviour. The existing test has locked the inversion in by asserting that Julian is available and Hijri is not. I want to flip the attributes on the enum members rather than invert the logic inside `IsCalendarAvailable`. The attribute most likely also controls what designers and pickers list, so fixing it at the source corrects both the check and the UI.

Gregorian is an alias of Default with the same underlying value, so the two need to carry matching attributes, otherwise reflection on the shared value could give an ambiguous result. The test should pin the intended result: Hijri and Default report available and Julian does not. The Thai Buddhist conversion and display-name assertions should keep passing unchanged.